The storm sewer editor model for point elements does not compile against the current domain framework. It compares element type IDs straight against enum members, and it calls FlexTableField on the field manager's plain interface. The segmentation flex table should build again and keep showing its element type label column.

In the point element editor's field definition setup, the segmentation flex table branch does two things. It compares ElementTypeID against DomainElementType.SegmentationFlexTable, and it asks Manager.DomainDataSet.FieldManager for FlexTableField("DomainElementTypeLabel"). ElementTypeID is probably an int, so the comparison needs an explicit cast to (int). FlexTableField probably lives on the extended field manager interface, IFieldManagerEx, so I cast the field manager to that before calling it. The other editor files are getting the same (int) casts on element type comparisons, which fits this reading. The added field definition and its GetElementTypeLabelValue delegate stay as they are.

A hard cast to IFieldManagerEx throws if some data set's field manager does not implement it. I still need to check that the storm sewer field manager does. A test should build a segmentation flex table editor and check that the "DomainElementTypeLabel" definition is present and returns the label.